Experience text such as "2 años y 6 meses" is treated as months because "mes" appears anywhere in the string, so the first number (2) comes out as 0.167 years instead of 2. Only the unit that follows the number that was read should decide whether it means months.

Right now the method takes the first number matched in `txt` and divides it by 12 if the whole text contains "mes". That works for "18 meses", but a mixed phrase like "2 años y 6 meses" also contains "mes". The leading 2, which is really years, is wrongly divided. The cause is that the check covers the entire string instead of the unit attached to the parsed number.

I'll take the text after the first match and use `RxNumero` again to find the next number. The unit is the slice between the two numbers, or the rest of the string if no other number follows. The "mes" test runs on that slice only. Splitting on the next number avoids hard-coding connectors like "y" or commas. The plain substring behaviour stays as it is, so "4 semestres" still gives 0.333, and the comment should keep saying so.

Tests should pin down these cases: "18 meses" gives 1.5, "3 años" gives 3, and "2 años y 6 meses" gives 2. The case with no following number should behave as before.